On the Linux/Mono deployment, generating the intake PDF report fails. PDFsharp can't find any fonts because there is no Windows font folder, so CreatePDF returns an error message instead of "Success" and the stream holds no usable document. Patient intake summaries can't be produced on that server. The report should render on Mono using fonts that are actually on the machine, and behaviour on hosts that already configure their own fonts should stay the same.

CreatePDF collects the demographic and insurance lines, opens a PdfDocument, draws on a page with XGraphics, and catches any exception into result. On Mono, PDFsharp (probably the Core build) looks for fonts through its default mechanism, which expects Windows fonts. It throws when the XFont is created, so every report comes back with an error. The fix is to give PDFsharp a font resolver before any drawing starts.

I'll add a small Friend class that implements IFontResolver. ResolveTypeface maps every family to DejaVu Sans, using the bold face when bold is asked for, because DejaVu is installed by default on typical Debian/Ubuntu hosts. GetFont reads the .ttf bytes from /usr/share/fonts/truetype/dejavu/. I'm ignoring italic on purpose and not mapping family names, because the report uses plain text only. Enumerating fonts or embedding font resources in the assembly would be heavier than this needs. The resolver is set only when GlobalFontSettings.FontResolver Is Nothing, because PDFsharp allows it to be set once per process and another part of the app may already have set one. The check sits inside the Try, so a failure there still ends up in result. Adding Imports PdfSharp.Fonts creates possible ambiguity with IO, so I'll write System.IO.MemoryStream in full.

Edge cases: a host without DejaVu at that path will fail in GetFont with a file-not-found error, which surfaces through result. Concurrent first calls could race on setting the resolver; this probably needs a look if requests run in parallel. A test should call CreatePDF twice on Linux and check that result is "Success" both times and that the stream is non-empty and starts with a PDF header.